The shared setup for the menu tests reaches into a private static counter on CSConnectServerControlScript through reflection before each test. That is fragile, and setup should no longer depend on it. Every test should still reach the main menu reliably.

Before StartToMainMenu, the setup resets several static fields directly: the selected swimring, the current character button type and m_directOpenStageMenu. It also uses reflection to set the non-public static m_callCount on CSConnectServerControlScript back to 0. The comment says this exists because a second Cancel in one process opens the theme menu at once, which is the game's reconnect path, so each test was forced to look like a first start. The reflection call is the brittle part. If that field is renamed, removed or made non-static, GetField returns null and SetValue throws, which would probably break the setup of every test in this class, not just the one flow that cares.

I'm dropping the reset entirely instead of hardening the lookup with a null check, because a silent no-op would hide the same dependency. What still needs a look is whether any test reaches the connect-server Cancel path a second time in one run and now lands on the theme menu. Such a test would need to expect that or drive past it. Running the whole suite in one process should show whether the tests still reach the main menu in order.